When toggling between the hierarchical and the full (classic) view, the slider sl1 shows up in the wrong view. It appears in hierarchical mode and disappears in classic mode, even though it belongs to the classic view. It should be visible only alongside the classic view.

In the toggle handler, sl1.Hidden is assigned twice. First it gets ModDeclare.bShowHier, matching rdv. Then it gets !ModDeclare.bShowHier, matching rhv. The last assignment wins, so the slider is hidden in classic mode and shown in hierarchical mode. That looks like a copy slip: the second line was probably meant to follow rhv but reuses sl1. I'm making the second assignment agree with the first, so sl1 tracks rdv. The same toggle in another file has the identical slip and gets the same treatment, plus an updated comment. Deleting the duplicate outright would also work. Keeping the two handlers parallel matters more to me.

Separately, assigning sl1.MinValue to IntValue needs an explicit int cast, because MinValue is probably a double. A test should toggle bShowHier both ways and check that sl1.Hidden equals rdv.Hidden each time.